On the Playing page, the corruption advances listed for the current player's sheet can only be viewed. Clicking one does nothing, so players cannot mark or unmark a corruption advance from this screen. Clicking an advance should toggle it as a corruption advance, so the sheet can be kept up to date while playing.

Today the loop over Data.CurrentPlayerSheet.AdvancesCorruptions renders each entry as a bare AdvanceViewer component, with nothing around it and no click handling. AdvanceViewer receives only the Advance, so there is nowhere to attach a toggle. I plan to wrap each viewer in a div carrying an onclick callback that awaits ToggleAdvance(adv, KindsOfAdvance.Corruption). That keeps AdvanceViewer a plain display component, rather than giving it a callback parameter that every other place using it would also have to handle. The wrapper also gets the scoped-CSS attribute so the page's styles still apply to it.

The sequence numbers in this render code are unusual. I am giving the new div 309 through 311, and the viewer inside it already uses 309 and 310. That probably needs another look.

Tests should click a corruption advance and check that its state flips. Other test changes depend on Data.CurrentCharacter pointing at the player's character when the Movimientos tab opens, so that needs checking as well.